In combat the warrior and the enemies pass through each other. Floor 1's zombie walks straight into the idle warrior and ends up standing on his spot, and a warrior walking forward simply goes through whatever is in his way. Dead enemies also seem to stay in the level after they fade. Units should push each other apart like solid bodies, without stopping a zombie that stands against the warrior from hitting him. A dead enemy should leave the level once it has faded out. This matters because combat looks wrong and positions make no sense when units overlap.

There is no physics engine. Update only checks trigger zones against the player, through CheckTriggers, and nothing tells two units when their colliders overlap. So the zombie walks onto the warrior's spot. The tests even count on this: the comment on Kill says an enemy may have walked past the warrior because units don't collide.

I want to copy what the physics engine would do inside Update. Each frame I gather the player and enemy colliders, skipping any that are null. For every overlapping pair, each side gets OnTriggerEnter with the other's collider, then OnTriggerStay on every frame they still overlap, and OnTriggerExit once they are apart. CharController probably already pushes a unit out from these callbacks, which I still need to check, so the push logic stays in one place and I don't add distance checks to each AI. I'll also have ReceiveEnemyDead release the object back to its pool, so a faded enemy really leaves the level.

Collision changes how the existing tests move the warrior. In the door test he walks forward toward the closed door, and the zombie can now block him. So he first steps sideways for a moment, and later steps back the other way before walking through the opened door. Fight in the dragon tests needs the same idea: if a far target's approach leaves him barely moved, he steps round the unit in the way. The Kill comment becomes "beside or behind the warrior". The network test waits for the second zombie to spawn instead of a fixed half second. I also need to check that the enter and stay calls don't make a swing land on every frame. A claw should hit once per swing.

A new test should walk the warrior toward the zombie a few times, then watch it for 20 single waits. On every one of them, the zombie must stay more than 0.5 apart from the warrior, and by the end his hit points must still have dropped, because pushing must not keep the zombie out of reach. The door test should also assert that the killed zombie reference is null once it has faded.